The banner setup in the promotion code is harder to read than it needs to be. It keeps a local copy of the banner path that adds nothing, picks orientation by casting a bare number to the enum, and stores the random pick in a temporary variable only to return it. I want this tidied with no change in behaviour, so the orientation rule is obvious to whoever edits it next.

InitBanners copies BANNER_FILE_PATH into a local `path`, but it only reads that local in the "No banner images found at" error. I can use the constant directly in both places. Orientation is worked out as `(BannerOrientation)(... == "tall" ? 0 : 1)`. That hides the meaning behind magic numbers and quietly depends on the enum's underlying values. I'll choose BannerOrientation.Tall or BannerOrientation.Wide by name instead. This is behaviour-preserving only if Tall is 0 and Wide is 1, and the nearby comment implies that, but I still need to check the enum declaration. If the enum has more members, any non-"tall" prefix will still map to Wide, as it does today. The random-selection method assigns to `res` and returns it straight away, so I'll return the indexed element directly.

I'm not changing the selection logic or the comments, and the lowercase comparison stays the same. A test should confirm that texture names such as "Tall_Foo" or "TALL_Foo" give Tall, and that "Wide_Foo" and "square_Foo" give Wide. It should also confirm that the error message text still includes the banner path.